Pausing and then resuming an animation makes it restart its timing from the moment of resuming, so any progress made before the pause is lost. A resumed animation should pick up from where it was paused. Calling Start twice should also not double-subscribe the per-frame rendering handler.

Right now ResumeAnimation sets _Time to DateTime.Now, so elapsed time is measured from the resume point and the animation effectively jumps back. PauseAnimation only clears _Started, and frames keep arriving and are ignored. Progress is probably computed from DateTime.Now minus _Time, so I need to record how much time had passed at the moment of pausing. I'll store that in a new _Elapsed field. On resume, I'll shift _Time back by _Elapsed so the same subtraction continues from the paused position. This avoids adding pause-duration bookkeeping to every frame.

Both operations need guards. Pausing an already paused animation must not overwrite _Elapsed with a value that includes the paused period. Resuming a running animation must not move _Time. So I capture _Elapsed only when _Started is true, and I reset _Time only when it is false.

Start also subscribes CompositionTarget_Rendering every time it is called, so a restart would stack handlers. Unsubscribing first makes the subscription idempotent. Note that _Elapsed is not reset in Start, but Start sets _Time directly, so the stale value is harmless.

Tests should check that pause, wait, resume gives elapsed time close to the pre-pause value. They should also check that double pause and double resume leave timing unchanged, and that calling Start twice results in one handler per frame.